The generic nesting item class is hard to read and maintain. Simple getters copy values into temporaries before returning them. The output and parsing methods use meaningless local names. Every type check looks up a type by its name string at runtime. None of this adds behaviour, and it hides what the code does. I want this class, and the matching code in the sibling nesting classes, made clear and idiomatic without changing behaviour. Written output lines, parsed values and thrown exceptions must stay exactly as they are, so existing nesting files keep round-tripping.

Right now `GetData` and `GetName` copy the field into a local called `RetVal` and then return that local. `SetNestData` does the same with a Boolean it sets to true at the end. `GetOutput` declares two StringBuilders as null and then assigns them on the next lines. Their names, `responseStringCompleteMaster` and `responseStringMaster`, say nothing about their contents: one holds the formatted value and the other holds the full "name=value" line. Each type comparison also calls `System.Type.GetType("System.Boolean", true, true)` or a similar call, stores the result in a reused `typeTemp`, and compares `this.Data.GetType()` against it.

None of that is a defect. It is noise, and it makes the type dispatch in `SetNestData` hard to scan. The string lookup resolves to the same core types that `typeof` names at compile time. Swapping one for the other keeps every comparison the same and removes four reassignments of a shared variable. It also removes a runtime lookup that can only fail if a type name is misspelled. I'll rename the builders to `ValueText` and `LineText` so the two-step formatting reads directly. I'll return expressions directly instead of through `RetVal`.

I also considered going further. The nested if/else ladder could be flattened, or the whole thing could switch on type. I'm holding back deliberately. The point here is a behaviour-neutral tidy that is easy to review. Restructuring the control flow would widen the review surface, and the ladder's order and its final `TypeMismatchException` throw would have to be checked again. Keeping the shape and changing only the type expressions and names keeps the diff mechanical.

Several behaviours must come through unchanged. `Data.GetType()` is still called directly, so a null `Data` (such as a null string item) still throws, and the existing comment about that stays accurate. Values are still formatted with "{0}" under the current culture, so the comment about a comma appearing in a double in some locales still applies. Booleans are still written as "TRUE" or "FALSE" rather than the framework's default casing. Only Int32, Int16, Boolean, Double and String are accepted, anything else still throws `TypeMismatchException`, and success still returns true. I'm treating the null and culture behaviour as outside this cleanup, not as things it fixes or endorses.

The same kind of cleanup belongs in the neighbouring nesting code. The file loader has redundant null assignments and catch blocks that copy `ex` into separate `e1`…`e4` locals. The writer has exception variables named `e1`, `e2`, `e3`, an `ErrorCondition` flag to drop, and a counter `i` to rename. The section base class's `ReadData` has locals like `Separator`, `NewSection`, `NewString` and `TheChars` whose names don't match what they hold, and `WriteData` has `sAString`. I'll rename and trim those in the same pass so the codebase reads consistently.

Tests should pin the observable behaviour. `GetOutput` on a Boolean item should produce "NAME=TRUE" and "NAME=FALSE". A double item named "GAP" with 0.5 should produce "GAP=0.5" under a culture that uses a dot. For `SetNestData`, each of the five supported types should parse a representative string and return true. An item of an unsupported type should throw `TypeMismatchException`. A full read-then-write round trip of a sample nesting file should come out byte-identical, apart from stray lines moving to the end of their section as before.